An instance created with the asynchronous command proxy gets no event broker helper. Subscriptions such as SubscribeToJobExecUpdates therefore cannot work on it. Async instances should be able to subscribe to updates through the same shared broker that synchronous instances use.

Today the constructor branches on useAsyncProxy. When it is true, only cmdProxyHelper is set, to an AsyncCmdProxyHelper built on messageSource, and the comment says the async instance runs with a null broker helper. Only the synchronous branch assigns eventBrokerProxyHelper = EventBrokerProxyHelper.Instance. So any subscription call on an async instance probably dereferences null, or silently does nothing. Commands and subscriptions are separate concerns, so the choice of command proxy should not decide whether events are available.

The fix is to assign the shared singleton in the async branch too. I could hoist the assignment out of the if/else, but keeping it in each branch matches the current shape, and I will update both comments. Sharing the singleton means both kinds of instance use one EventBrokerProxy. I should probably check that it copes with concurrent subscribers coming from the async path.

The test should create a default instance and an async instance (true, "tests"), subscribe both to job 71, and send commands for 72 and 71. It should then expect exactly two deliveries, both for ent_id 71, and nothing left over.